The sea bottom script copies the ship's x and z position and clamps its own height through single-use temporary locals that add nothing. The assignments should be written directly, so the follow and clamp logic is easier to read. Behaviour must not change.

Right now SeaBottom's update gets the ship from ShipControl.GetShip() and returns early if there is none. It then reads ship.transform.position.x into a local, copies transform.position into a Vector3, sets x, and writes it back. It repeats the same steps for z. The height method clamps y to -4 when Weather.storm is set and y is above -4, then copies y into a float named tmp before assigning it to v.y. Every one of those locals is used once, and tmp is a float in one method and a Vector3 in the other, which is confusing. I'll read the ship's coordinates straight into the vector fields and assign y directly.

I'm keeping the two separate read-modify-write steps for x and z rather than merging them into one write. That keeps the order of assignments exactly as it is now. The null-ship early return and the storm clamp stay as they are. A test should check that the object keeps its own y and takes the ship's x and z. It should also check that y above -4 during a storm becomes -4, and that y is untouched otherwise.